The Oracle monitoring service has two wrong numbers. The deadlock count stays empty or zero even on instances that have had deadlocks, because the statistic it looks up does not match the name Oracle uses. The estimated SQL CPU utilization, used when no direct metric is available, divides by the CPU count of the machine running the tool rather than the database server, so on most setups it is badly skewed. Both numbers should reflect the database server itself.

The deadlock probe runs a scalar query against v$sysstat filtered on name = 'deadlocks'. No statistic carries exactly that name; Oracle records it as 'enqueue deadlocks'. Because no row matches, NVL never applies and the scalar comes back null, as the existing comment notes. Correcting the filter string is enough. The surrounding code that reads the value, including its 2-second timeout, does not need to change.

The CPU fallback is in the else branch, which sets cpus to Math.Max(2, Environment.ProcessorCount) and divides oracleCPU by it. That is the client's core count, which has nothing to do with the database host. The host memory query already reads per-host data through hostMemReader, and it probably returns a NumCpus column as well. I still need to confirm that in the SQL text. I'll declare a serverCpus variable before that try block, default it to 0, and fill it when the column is not DBNull. Reading it in the same reader loop avoids a second round trip. If the column were missing, the indexer would throw, but the existing empty catch would swallow it after the memory fields are set, so serverCpus would just stay 0.

In the estimate I'll use serverCpus when it is positive and keep the local count, floored at 2, as the fallback. That way a failed host query behaves exactly as it does today. The path with no metric value (1.5 per active session, capped at 100) stays unchanged, and I'll update the comment to match. Tests should check two things: the deadlock query returns a number on an instance with that statistic, and with a known NumCpus the estimate equals oracleCPU divided by that count, still capped at 100.